When an empty page for a specific work context is selected, the kind of blank note it offers is just labelled "external". That label cannot tell a note for work the user explicitly attached apart from work the app detected on its own. Empty pages should record which of the two they belong to, so later behaviour and UI can treat them differently.

Today SelectEmptyContext makes the active context visible and sets WritableBlankKind from contextId alone. A null id gives General and any other id gives External, and the display name is set from displayName while the placeholder text is chosen by contextId and only includes displayName when an id is given. The problem is that External is the only non-general value. A context that reaches this method with an id from the user is lumped in with anything else the app might surface. I am redefining WorkspaceWritableBlankKind as None, General, AttachedWork and DetectedWork, so the id-bearing branch here should say AttachedWork. I am not inventing a new condition, because the id the caller passes is probably an attached context. Where detected work enters, it likely needs its own path, which I will add elsewhere rather than guess at here.

Other references to External have to move as well. That includes anything that switches on WritableBlankKind to decide where typed text goes. Each of these still needs a check. A test should confirm that a null id yields General with the "Click to start a note…" placeholder. It should also confirm that a non-null id yields AttachedWork, keeps displayName, and uses the "for {displayName}" placeholder.